The shared rounding and numeric-limit helper in TelveTro.Common is a class called `Math`, which clashes with `System.Math`. Any code under the TelveTro namespaces that writes `Math` may bind to the wrong type. Give the helper a distinct name and update every caller, without changing any results.

This model turns minute counts into hours. It divides `unscheduled_hours` and the scheduled-within-range value by 60.00m and rounds to two places through `TelveTro.Common.Math.Round`, so 90 minutes becomes 1.50 and a null scheduled value becomes 0. Because the helper is named `Math`, callers have to fully qualify it, or write `Common.Math` as the percent-complete check does. In a file that imports both `System` and `TelveTro.Common`, a bare `Math` is ambiguous with `System.Math`. I could keep the name and add aliases in each file, but that spreads the workaround everywhere. Renaming the class to `MathTools` removes the clash at its source.

This is only a rename. The arguments and the rounding scale stay the same, and so do the null-coalescing to zero and the `DetermineMaxSupportedValue` call used for numeric custom fields. Every reference across the solution has to move, so I still need to search for any remaining `Common.Math.` uses the compiler might not flag. While I'm in these setup files, I'll also drop the stale usings and the leftover `Acme` namespaces. Tests should confirm that 90 minutes still gives 1.50, that a null scheduled value gives 0, and that percent-complete values equal at the column scale still do not mark the editor red.